Enemy mine droppers, like the other wandering enemies, stop drifting toward their new random speed as soon as one axis lands exactly on its target. The other axis then freezes partway. Both axes should keep easing until each one reaches its target.

In EnemyMineDropper the speed easing is guarded by a check that both oldXSpeed and oldYSpeed differ from randomXSpeed and randomYSpeed. Mathf.Lerp with t near deltaTime only approaches the target, but float rounding, or a random target that happens to equal the current value, can make one axis match exactly. Once that happens the guard goes false and the other axis stays stuck at a partial value until the next speed change. Switching the condition from "and" to "or" keeps easing while either axis still differs. Lerping an axis that already matches just leaves it where it is, so no per-axis branching is needed. The slowed-down path, scaled by slowTimeScale, sits under the same guard and benefits the same way. I also need to correct the comment above the guard.

The same guard appears in EnemyRandomShooter, EnemyRandomThreewayShooter and EnemyWanderer, so I'm fixing all of them to keep the enemies consistent. A test should set one axis equal to its target and the other not, advance a frame, and check that the mismatched axis still moves toward its target.